The save action and the display and tool actions of the surface viewer all throw "not implemented" today. These are saving the computed surfaces, showing the non-manifold vertices, the contour vertices and the medial-axis junction points, wireframe, outline, contour overlay, stepping through the mesh's parts one at a time, the common-line option and the extra smoothing step. So once the surfaces are computed, a user can neither export them nor inspect them. Saving should write a PLY file that keeps each face's front and back material. Each tool should toggle its display and report what it did on the console. Every action should fail politely when no mesh exists yet.

Right now crk, crh, cro and crn on the manager, and brr, bsd, bse, bsg, bsh and bsi on the GLWindow, are one-line throws. The computation now produces a Mesh at manager offset 16. Its face count is at 0, faces at 4, front and back materials at 8, face subspaces at 28, vertex count at 48, vertex kinds at 52 (1 for contour, 2 for non-manifold) and coordinates at 56. It also has point lists at 356, 380/388 and 400 that the drawing code renders. Every piece these actions need is there, and only the wiring is missing.

For saving I'll write ASCII PLY. It is the simplest format that can carry per-face extra properties, so each face gets "front" and "back" int properties after a triangle's index list. I'll go through File_Open and fwrite with a small helper that writes one line, plus a newline, from a managed string. I'll format the floats invariantly so a comma locale can't break the file. If there is no mesh or it has zero faces, crk prints a message and never opens the file. The test depends on that: it saves from a fresh window, deletes the file first, and then checks the file doesn't exist. It also checks that the header counts match the mesh and that columns 4 and 5 of each face line match the labels array.

The point toggles follow one pattern. If the target list is non-empty, clear it and say "hidden". Otherwise fill it and report the count. crh collects the kind-2 vertices into the list at 400. cro collects kind-1 vertices into 356. With onlycurrent set, it keeps only those that are a corner of some face whose subspace equals the current one at manager offset 472. That inner scan over all faces is quadratic, but it only runs on a click, so I'd rather not add an index. crn works from brb's flag at 396 instead of a list. To show the points, it sums each subspace record's junction count (int 10) over the 476 subspaces and copies their point arrays (int 11) into one fresh array at 380, freeing the old one first. It stores the count at 388 and then sets the flag. I add 4 bytes to the allocation so a count of zero still gets a valid pointer.

The GLWindow actions reach the mesh through the manager pointer at window offset 152. brr stores the mode at 280, forwards it to eev when a mesh exists, and redraws. bse toggles the outline through eew. bsd flips _global_IsCtrGraph and redraws. bsh calls bso and says which mode the next computation will use. bsi runs one more edw step, resyncs the mesh, and redraws. It refuses when there are no faces.

bsg is the tricky one. The parts list is at 80, the current index at 96, and the "one part" flag at 321. On the first press it calls eez and sets the index to 0. On later presses it calls efb to advance. When the index already sits at the last part, it calls eez and then efb to return to showing all parts, prints "All parts shown." and returns early. Otherwise it decodes the part's material pair as pair/65536 and pair%65536 and prints it. I still need to confirm in the drawing file that eez toggles the flag at 321 and that efb wraps the index the way I assume.

Tests should cover the round trip of saving and the refusal with no mesh. They should also check that each tool toggles its list or flag on, with counts matching the vertex kinds, and back off again. For bsg, the part index should advance and then come back to all parts.